The query that fetches a patient's medical-record items for their latest admission picks an arbitrary admission record instead of the most recent one when the patient has several admissions. It needs to reliably use the most recently created admission for the given BRID00, so the returned items belong to the current stay.

The inner subquery selects ZYID00 and BRID00 from ZS_BLXX01 filtered by BRID00 with ROWNUM=1 and ORDER BY CJRQ00 DESC in the same level. In Oracle, ROWNUM is assigned before ORDER BY is applied, so this takes whichever row happens to come first and then sorts that single row. The sort is meaningless, and for a patient with several records in ZS_BLXX01 the ZYID00 joined against ZS_BLWS00 can be an older admission. That yields the wrong BLXMBH set and wrong item names downstream.

The fix is the standard Oracle pattern: do the ordered select in an inline view, then apply ROWNUM=1 in an outer select. That keeps the inner join to ZS_BLWS00 and the column aliases unchanged. I'd rather not use ROW_NUMBER() or a MAX(CJRQ00) subquery here. MAX could return duplicates on equal timestamps, and a single nested view is the smallest change.

Ties on CJRQ00 are still resolved arbitrarily, which is probably acceptable. A test should give one patient two ZS_BLXX01 rows with different CJRQ00, each with ZS_BLWS00 documents, and check that only the newer ZYID00's items come back.